In the test host's generated menu scene, the late menu elements are built with their portrait copy first. Tests run in landscape (1280×720), so taps and lookups by name can land on the portrait copy instead of the visible landscape page. The host's leaderboard panels also leave the rank mark unset, so leaderboard text probably differs from the real game. The host should behave like the game in both cases.

For each late menu element, the builder creates three UIPanel children ("Panel Portrait", "Panel Landscape", "Panel 4_3 Landscape") and fills an identical page under each. The pages share names, so a lookup or click by name probably resolves to whichever was created first, and today that is the portrait copy. The screen is landscape, so the test then acts on a hidden page. I could make lookups aware of orientation, but it is simpler to create "Panel Landscape" first and to iterate the same order when filling pages. That way the first match is the standard landscape copy. The portrait and 4:3 panels still exist, and their fields are still assigned.

The leaderboard builder sets LeaderboardName, Grid and ScrollView on LeaderboardPanel but leaves apex empty. The panel probably appends it to rank or score text. I'll set it to "°" so the host's rows probably read like the game's. Tests should check that tapping a late-menu page, such as Settings then General then Back, reaches the landscape page. They should also check that leaderboard rows show the mark.